The pipe objects' property grid is still in English ("Physical", "Friction loss [Pa]", "Fixing mode" and so on), while our users work in Hungarian. Friction loss, fixing mode, total pressure loss, pressure used up to the selected section, h/d and gradient should show Hungarian names, descriptions and category, set up the same way on every pipe type. The total pressure loss and pressure-used values should also be available for pipe labels, like friction loss already is. The rain-drain rule must stay: on a rain-drain pipe the gradient is always zero.

Each pipe class marks its public values with a WrapperProperty attribute. Today those attributes carry only named arguments with English text: Name, Category "Physical" and Description, plus Domain "FixHold" on FixingMode. p_s implements ILabelableExt.p_s, so labels can show friction loss. p_sum and p_losstill are plain read-only properties, so labels cannot reach them even though they already return m_p_sum and m_p_losstill.

The Hungarian text is mine to write: "Fizikai" for the category, "Súrlódási nyomásveszteség [Pa]" for friction loss, "Rögzítési mód" for fixing mode, "Alaki+súrlódási nyomásveszteség [Pa]" for the summed loss, "Elhasznált nyomás [Pa]" for pressure used, and "Lejtés [°/°°]" with "Szennyvízcső lejtése" for the soil pipe's gradient. I also switch every attribute to the positional form ("", "", "", True, "", True, 4, "", "") followed by the named Category, Name and Description. What each positional slot controls is not clear from these attributes alone, so I still need to check it against the WrapperProperty constructor. I use exactly the same values on every pipe class so the grid looks and behaves the same whichever pipe is selected. FixingMode keeps Domain "FixHold" so its value list does not change. Editing each attribute by hand is simpler than adding a translation layer here, because the text already lives right on the attribute.

To make the two pressure values labelable, p_sum and p_losstill now declare Implements ILabelableExt.p_sum and ILabelableExt.p_losstill, in this class and in the sibling pipe class that has the same pair. That only compiles if ILabelableExt declares both read-only Double members. Every other class that implements ILabelableExt must then provide them as well, so I still have to look for implementers beyond the ones I am editing.

In SetValue, the rain-drain system check now compares against PipeSys.RainDrain instead of eSystem.Aemr, and the comments use the new name. The behaviour does not change. Setting "gradient" while the system is rain drain stores 0 and returns early. Setting "system" to rain drain then calls SetValue("gradient", 0), which clears any gradient already stored, and switching to another system later does not bring it back. name is still dereferenced with Equals before anything else, so a Nothing name still throws, as the existing comment warns. I must make sure PipeSys.RainDrain has the same integer value Aemr had, because CInt(value) compares against stored data.

Tests should check that, while the system is rain drain, setting gradient to a non-zero value leaves it at 0. They should also check that switching system to rain drain zeroes a gradient set earlier, and that switching to another system afterwards leaves it at 0. On the labelling side, reading p_sum and p_losstill through an ILabelableExt reference should return the same values as the concrete properties. A reflection check can confirm that each changed property reports Category "Fizikai" and the expected Hungarian Name.